Two local variables in the cshtml parsing code have names that hide what they hold. `hasDataKey` sounds like a boolean but holds the raw text between the closing quote of the URL and the next comma. `ixkf` is an opaque abbreviation for one key segment pulled out of a data-key expression. Anyone reading or debugging the parser has to work backwards to see what each one contains. Please give them descriptive names without changing what the parser does.

In the call-structure check, the code takes a substring of `cshtmlString` that starts just after `ixDQuote2 + endQuote.Length` and runs up to `ixComma`. It then treats the call as standard when that text is blank, equals ")" or equals ")'". The variable holding this text is called `hasDataKey`, which reads like a flag and has little to do with what it holds. I'm renaming it `betweenUrlAndComma`, which says exactly which span of text it is. Further down, `ixkf` is the segment of `eachDataKey` between `start + 1` and `end`. That segment serves as the key in `fieldsMapped`, as the text replaced in `dataKey`, and, once trimmed and given a capital first letter, as `field`. I'm calling it `keyPart`.

This is a pure rename, done entirely within this method. Both variables are locals, and each is declared and used only inside its own block, so nothing outside the method can depend on the names. No other file needs to change. I'm leaving the logic alone on purpose, including the noted weakness that an empty segment such as "++" fails at the first-character `Substring`. That deserves a fix of its own, but mixing it into a rename would make this change harder to review.

To check it, existing parsing tests, or a before-and-after run on sample cshtml, should show that the `KeyField` XML, `fieldsMapped`, and the `getSessionValue` replacements in `dataKey` come out the same. The same holds for the `isStandardCallStructure` result.